On the news admin grid, saving edits fails with an exception when a row's Priority box is empty or holds something that isn't a whole number. The other rows' updates get lost too. Saving should still update that row, and the rest, without crashing.

Today the save loop reads each grid row's controls into dtRecords.Rows[i]. It runs Convert.ToInt32 on the text of the Priority TextBox. When that text is blank or not numeric, Convert.ToInt32 throws, so updateRow never runs for that row and the loop is cut off. The cause is free-form text input; the neighbouring fields come from DropDownLists with fixed numeric values, so they don't hit this.

I'll switch to int.TryParse. On success I assign the parsed value. On failure I skip the assignment, so the column keeps whatever dtRecords already held. The row still goes through DataAccess.ModifyData.updateRow and still increments cnt. I prefer this to writing a default such as 0, because a default would quietly overwrite the stored priority. Leading or trailing spaces around a number should still parse with the default settings, but I haven't confirmed this.

A test should cover three cases:
- a blank Priority leaves the stored value as it was and the other rows still save;
- "abc" behaves the same way;
- a valid number like "5" is stored.